The REST API test hard-codes the "MyriadPlayout" path segment when it starts the self-hosted web app and builds the client's base address. If the playout service's base path changes, or gets a per-profile suffix, this test goes out of step with the real service. The test should build its URLs from the same shared definition the playout program uses.

Right now the test in RestApiTests starts an OWIN host with WebApp.Start(Of StartupWebApp) at a URL on 127.0.0.1 that ends in the literal "/MyriadPlayout/". It then points an HttpClient at that same literal. It checks that GetComputerName returns Unauthorized without an ApiKey header, then sends the request again with the key. The path string is written twice in the test. It is probably also repeated in the production code that hosts and calls the service. A shared helper, SharedFn.GetPlayoutServiceBasePath, now lives in GaldeLio.MyriadCore6.Connections and returns "MyriadPlayout" joined to a suffix. I'll import that namespace and call the helper with an empty suffix for both the host URL and the client base address.

An empty suffix gives exactly the old path, so the test's behaviour and assertions stay the same. Calling the helper in both places, rather than a local constant, keeps the test tied to the one definition the hub and API path come from. The other hard-coded copies of "MyriadPlayout" in the project still need a look so they move to the helper too. A profile-suffix case could go in a later test.